The `ApplyingRulesJob` constructor takes a parameter called `rules` that actually holds the firewall rules to remove. A comment is the only thing that explains this. Callers can easily mix it up with `rulesToAdd`. The parameter's meaning should be clear from its name alone, with no change in behaviour.

Right now the constructor accepts `rules` and `rulesToAdd` and stores `rules` in `_rulesToRemove`. A comment has to point out that `rules` is the set to remove and not the set to add. The name says nothing about direction, and it sits next to `rulesToAdd`, so it invites confusion. I will rename the parameter to `rulesToRemove`, which matches the field it fills and pairs with `rulesToAdd`. Then the comment has nothing left to explain and goes. The null check's `nameof` also has to refer to the new name, so the `ArgumentNullException` reports `rulesToRemove`. This fits a wider cleanup of unclear parameter names in other parts of the codebase.

The parameter order and types stay the same, so positional callers are unaffected. Any call site that passes the argument by name as `rules:` will stop compiling and needs checking across the project. A test only needs to confirm that passing null for the first collection throws with the param name `rulesToRemove`.